Some variable names in the Visual Studio integration code are unclear. The static field that holds the current IDEModes instance is called `wm`, and the main window handle in SetVisible is called `hlps`. Neither name says what the variable holds, which makes the code harder to read and maintain. The names should describe their contents, and behaviour must not change.

In IDEModes, the static field `wm` holds the most recently constructed instance. The constructor assigns it and GetInstance returns it, and it stays null until an instance exists. The name suggests something like a window manager, which is misleading. In SetVisible, `hlps` is the main window's HWnd taken from dte.MainWindow. The loop starts there and climbs through GetParent to the topmost ancestor, which it then shows or hides. Its name gives no hint of that either. I'm renaming them to `instance` and `mainhwnd`. This is purely cosmetic. `wm` is private static, so only this class touches it. `hlps` is a local, so nothing outside the method is affected.

The same cleanup applies elsewhere. I'll rename `ivFileAttributes` to `attributes` in DeleteFile, and `prop`/`prop2` to `familyProp`/`sizeProp` in the editor font lookup. In the delete action, the yes/no result will go into `answer` rather than a fresh `v`. I should confirm that `answer` is already declared in that scope. Since behaviour stays the same, existing tests should pass unchanged. A quick check that GetInstance returns the last constructed object is enough to pin that down.